The record list form's background loading is incomplete. The count and page queries run off the UI thread, but nothing applies their results to the form. After a load, the paging buttons, page label and record-count hint should reflect the new page count. The loaded page should be bound to the grid, with the previously selected row selected again. If either query fails, the loading indicator must go away instead of spinning forever. Separately, opening a ledger from the list should open it inside the main MDI window rather than tying it to the list form.

The nested state object for a load carries Owner, PageCount, RecordCount, Table and SelectedRow. It is probably handed to the UiUpdateDelegate so that controls are touched on the UI thread, but it has no methods doing that work. I plan to give it one small method per stage. One runs when the count query fails and one when the page query fails, and each only calls Owner.HideLoading. One updates the paging controls. One binds Table to grid, calls ClearSelection and reselects SelectedRow. A final one hides the loading circle once the page is shown. Keeping each step as a parameterless method on the state object fits the delegate type and avoids reaching into Owner's controls from the worker thread.

The paging logic needs care. currentPage is zero-based, so the first page is currentPage + 1 == 1 and the last is currentPage + 1 == PageCount. With PageCount 0 or 1, both buttons are disabled. That check comes first, so a single page never enables Next. On the first of several pages only Next is enabled, on the last only Previous, and in between both. The total label uses one StringTable text when PageCount is 0 and otherwise builds "page X of N" from StringTable parts. The hint shows the record count only when RecordCount > 0. I leave the string table entries as they are.

For the ledger, aopc currently gets `this` as the second argument. I'll pass MdiParent, plus two booleans whose meaning I still need to confirm in aopc. The intent is that LedgerForm3 opens as a child of the main window. Tests should cover the button states for page counts 0, 1, and first, middle and last pages. They should also check the label and hint for zero and nonzero counts, that HideLoading runs on both failure paths, and that the selection is restored after binding.